The stage editor test types 0 into the stage input and reads the saved stage back at (0, 1), yet it counts the stages of quest group 1. It should edit, save and read back the same stage, so the test actually checks the editor's save for that group.

The test types "0" into StagePreviewMode/EditPanel/StageInput, clicks ChangeButton, waits for "TurnCaption: 1/10", edits, saves and waits for "儲存成功". It then loads QuestPreviewObject.GetQuestObject(0, 1) and asserts that the first map cell is 2 and every other cell is 1. Its last assertion compares the stage count against QuestPreviewObject.GetQuestObjects(1). That mix of 0 and 1 looks wrong. The value typed into the input is probably the one that later selects the first argument of GetQuestObject, so the edit and the read-back likely land on a different group from the one being counted. The value 0 may also not be valid for the input.

I will type "1" and read back GetQuestObject(1, 1), so the edit, the read-back and the count all use group 1. I still need to confirm what StageInput feeds, and whether "TurnCaption: 1/10" and the 30 steps still hold for that stage. The test should pin that the saved map of that stage has exactly one 2 at index 0, with all other cells set to 1, and that saving leaves the stage count of group 1 unchanged.